When a Z-only move in the positive direction goes past the reference point, it runs as a separate radial command and returns early. That path never sets the axis brakes back, so a Z brake opened for the move stays open afterwards. Brakes should close again on every path.

Inside UCBAGerade_IF5_mitSpielAusgleich, the case where only Z moves ((nMotorRequest & 7) == 4) in the positive direction (nBit3 == 0) past the reference point is handled separately. It sends its own radial command with the speed capped at the ramp start. It then waits on it through myOutCOM.HandleStep and returns straight away. The comment even notes that this return skips the brake release at the end of the method. With depth correction on and a Z brake in AchsBremsenFlag, the brake opened for the move stays open. I could restructure this so the branch falls through to the common exit, but that tail probably does other things this path deliberately avoids.

The simpler fix is to call SetzeBremsen(nBremsAchsen, false, out nReached0) right before the return, the same way the end does. Its result should only go into ErrorCode when no earlier error is already set, so a step error is not overwritten. I also need to update the comment. A test should run a depth-corrected Z-only move with a Z brake and check that err is 0 and DoutWortAchsen is back to 0.